The shared contract enums have been renamed, and the post-install database connection-string validation still uses the old names. It will not build against the new names. The result types are now Successful, DatabaseInUse, InvalidFormat, AlterSchemaAccessDenied, ServerNotFound, DatabaseNotFound and InvalidCredentials. The database type that gets multiple active result sets is now ConfigurationServices. Callers and tests compare against these exact names, so the validation must report them. Its behaviour must not change: the same inputs should give the same outcomes, the same duplicate reporting and the same returned connection string.

ValidateDbConnectionString builds a ConnectionStringResult and sets its ResultType to the success value before it checks anything. Each later check can only move it to a failure value. First the string is parsed with SqlConnectionStringBuilder. Then it is compared against every entry in otherConStrings by DataSource and by the database, which is the InitialCatalog or, when that is blank, AttachDBFilename. Both comparisons ignore case. The first match sets the duplicate result and records that entry's Db in DuplicateAsDb. Any exception during this stage gives the invalid-format result, and that includes a malformed other entry. Only when the result is still the success value does the method open a live connection. That step creates and drops a scratch table to confirm schema rights, and it maps the SqlException numbers 53, 4060, and 233, 18456 or 18470 to server, database and credential failures. Any other number maps to Unknown.

The need is a rename. ConnectionStringResultType now has Successful, DatabaseInUse, InvalidFormat, AlterSchemaAccessDenied, ServerNotFound, DatabaseNotFound and InvalidCredentials in place of Success, DuplicateDBInstances, InvalidConnectionString, CreateTableNotAllowed, ServerNotAvailable, DatabaseNotAvailable and LoginDenied. Unknown keeps its name. DbType no longer has ActivityDB. The branch that adds MultipleActiveResultSets has to test ConfigurationServices, which is probably the database that runs parallel work over one connection. I still need to confirm that it is the right member and not only a convenient one.

I will change the names only and keep the control flow exactly as it is. One option is to keep the old names as aliases on the enum to avoid touching call sites, but that leaves two spellings for one outcome, and the new tests already use the new names. Another is to restructure the success gating while I am in the method. I won't, because the gating protects the invariant that SQLConnectionString is not null when the live test runs. The comments name the enum values too, so I will update them along with the code. Otherwise they would describe an InvalidConnectionString or CreateTableNotAllowed result that no longer exists.

The behaviour that must survive is easy to break without noticing. Only the first duplicate match counts, and only its Db is reported. A malformed entry in otherConStrings is reported as InvalidFormat against dbConStr, not against that other entry. If CREATE succeeds but DROP fails, the result is still the schema-rights failure and the table stays behind. Both success checks, the one before the live test and the one before logging and returning the string, must use the same Successful value. If they didn't, a valid string would quietly come back empty. The returned string keeps any MARS option added for ConfigurationServices.

The same renames reach other code. The patch conversion helpers move PatchImpact.Unknown to Undefined, PatchUpdateType.Unknown to NotSet, and Update to NonSecurityUpdate. The licensing contract gains an eFirewall service code. Every other switch or comparison on ConnectionStringResultType and DbType probably needs the same treatment, including any UI that turns result types into messages. I need to check those places.

The tests need to pin down the result names and the parsing decisions, all of which run without SQL Server. One case has three other entries and should return DatabaseInUse with DuplicateAsDb equal to the first case-insensitive match, Antivirus, and an empty NewConnectionString. Another case covers a LocalDb AttachDbFilename pair that differs only in case. A bad key in the checked string should give InvalidFormat, and so should a garbage entry among the others. A null connection string should give Unknown.